The entity keeps its product version only as a text string, so records cannot be filtered, sorted or grouped by major and minor version at the data level. The major and minor parts should be stored as their own numeric values and always stay in step with the version text.

Right now the entity persists ProductVersionText. The ProductVersion property parses that text into a System.Version on read and writes value?.ToString() back on set. Any query by major or minor version therefore has to work on the string, and string comparison gives the wrong order, since "10.0" sorts before "9.1". I plan to add integer VersionMajor and VersionMinor properties next to the text. I will fill them in the ProductVersion setter rather than deriving them from the text in a getter. That way they exist as real stored columns the query layer can use, and every assignment through ProductVersion keeps all three in sync.

When ProductVersion is set to null, both numbers fall back to 0. One edge case stays open: assigning ProductVersionText directly bypasses the setter and leaves the numbers stale. The mapping and schema probably need new columns, and existing rows need backfilling. Tests should check that setting a Version such as 2.5.1 gives major 2 and minor 5, and that setting null clears the text and zeroes both numbers.